The export tab in the view window is unreliable in several ways. Closing it can dispose the parent window's active-object tracker, and it never releases its export job. Updating tracking throws when the tab has no parent view window, and it still uses the parent's tracker when the tab is inactive. Deleting a clip can throw when no tracker is set. AVI sizing caps the width but can still produce a frame taller than the AVI height limit. Each of these should be fixed so the tab tracks, cleans up and sizes exports correctly.

In Default mode the constructor creates an ActiveObjectTracker and stores it in m_activeObjectTracker. Later, the tracking update assigns ActiveObjectTracker from ParentViewWindow.ActiveObjectTracker, which probably writes the same field. Dispose then disposes whatever the field holds, and that may be the parent's tracker rather than the one this tab created. I will keep a separate reference, m_ownActiveObjectTracker, set only at construction, and dispose only that. Tracker ownership then stays clear however often the shared reference is swapped. The alternative is to stop reassigning the field, but the property is how the tab shares the parent's tracking, so I leave that as it is.

The tracking condition itself is wrong. The expression `(Active && ParentViewWindow == null) ? null : ParentViewWindow.ActiveObjectTracker` dereferences a null parent whenever the tab is inactive and has no parent, which the old comment even admits. It also hands an inactive tab the parent's tracker. The intent is to clear tracking when the tab is inactive or parentless, and to use the parent's tracker otherwise, so the condition becomes `!Active || ParentViewWindow == null`. The comment needs rewriting to match. A side effect is that ActiveObjectTracker is now null more often, not only outside Default mode. The clip-deletion loop that calls SetActive on every device of the deleted clip therefore needs a null-conditional call.

Dispose also never releases m_exportJob. The proxy is unhooked and disposed, but the job stays alive. I will dispose the job after the proxy and null the field, so a repeated Dispose does nothing harmful. Ordering after the proxy seems right, since the proxy probably wraps the job. I still need to check whether anything else already disposes the job.

For AVI export, when the width exceeds k_maxAviImageWidth the code sets width to the cap and derives height from AspectRatio. For a tall aspect ratio that height can exceed k_maxAviImageHeight. I will add a second clamp: if the height is over the limit, set it to k_maxAviImageHeight and recompute width as height times AspectRatio. The new width is then below the width cap and the aspect ratio is kept. Tests should cover four things. Disposing a tab that adopted its parent's tracker must leave the parent's tracker usable. An inactive tab with no parent must update tracking without throwing. Deleting a clip with no tracker must not throw. A very tall source must yield AVI dimensions within both limits.